Several gameplay bugs need fixing. An enemy that touches the ground should start moving again about a second later. Boss5's rocket volley should play as a sound effect, not replace the music. A homing ICE bullet should turn the short way toward its target when that means turning past 0 degrees. The heart bar should hide the extra hearts when the player takes several hits at once. The play tests should cover all of this so the bugs do not come back.

These fixes are all in-play behaviour, so I am extending the existing play tests rather than adding new fixtures. For the ground case, I touch the enemy `q` against `ground`, run past the one-second pause (1.1 s), record its x, run another 0.5 s and assert that x has changed. That proves it does not stay stuck. For Boss5, the firing branch calls `SoundManager.PlayMusic("rocket")`, which replaces the background track. The fix is `PlaySound`, and the boss test should then check `SoundManager.sound` instead of `SoundManager.music`.

The homing case is the subtle one. I spawn an ICE bullet at the origin rotated to 350 degrees, so it points just right of straight up. A `NormalEnemy` sits at (-3, -0.53), to its left and slightly behind. The short turn goes through 0 degrees toward the left. The steering probably compares raw angles without wrapping them, so it swings the long way round instead. After 0.1 s the bullet's `up.x` should be negative. I want the angle difference normalised into a signed range instead of clamping headings, since clamping would break other directions.

For the hearts, the existing check stops at `AddHeart` and health 3. I then step once, call `GetDamage` three times in a row, step again and expect the bar to draw "FH". Slots beyond the half heart must be switched off. Today they probably only update one step at a time. I step before and after so the test pins the redraw and not a mid-frame state. Alongside these, the stamina locale fix and the daily `GenDay` day-count fix get their own tests elsewhere.